The actors and the ActorManager both keep track of whether an actor is registered. Each actor remembers its own registration state and unregisters itself when destroyed, and the manager has its own duplicate checks and its own cleanup of destroyed entries. This duplicated bookkeeping is easy to get out of step and adds teardown work for every actor. The manager should be the only owner of an actor's registration. An actor only asks to be registered, and destroyed actors simply drop out of the manager. Actors that wake before the Core exists must still get registered and ticked.

Today `Actor` keeps an `m_registered` flag. `Register` returns early if the flag is set or if `Core.ActorManager` is null. Otherwise it calls `Add` and sets the flag. `OnDestroy` uses the flag to call `ActorManager.Remove`. `Awake` also calls `GetComponent<Moveable>()`, even though the `Moveable` property already looks the component up on read while none is set. So an actor duplicates work the manager does. `Add` already refuses an actor that is in `m_pending` or `m_actors`. The manager's heartbeat already removes entries that compare equal to null from its pending, active and colliding lists. The per-actor flag and the remove-on-destroy path only restate that.

I am making the manager the single owner. `Register` becomes a plain call to `Add` whenever `Core.ActorManager` exists. It runs from both `Awake` and `Start`, and the second call is a no-op because of the `Contains` check in `Add`. An actor that woke before the Core was built gets picked up in `Start`. `OnDestroy` stays as an empty virtual method, because subclasses override it, and its comment should say that the manager drops destroyed actors itself. `ActorManager.Remove` goes away, and with it the reference-comparison code it needed to find an already-destroyed object. I also drop the eager `Moveable` lookup in `Awake`, since the property covers it.

One trade-off is that a destroyed actor now stays in the lists until the start of the next `Heartbeat` instead of leaving at once. The tick walks a snapshot, so that is safe inside the manager. However, `CollidingActors` is handed to the player for landing tests. I still need to check that those callers tolerate a destroyed entry between its destruction and the next tick. The `Add` null guard can go, because the only caller passes `this`. Any other callers of `Remove` elsewhere in the project have to be found and removed too.

A test should pin down three things. An actor that is destroyed, whether pending or active, is gone from the manager's lists and from `CollidingActors` after the next heartbeat. An actor that registers from both `Awake` and `Start` is initialised exactly once. An actor created before the Core exists is still initialised and ticked once the Core is built.